The Roadway assembly does not build cleanly. Several Roadway files import namespaces the project does not reference or use, such as BusinessRules, Collections, Logging and Transaction. The Roadway namespace is also about to get its own component interfaces, including its own asset type contracts. Once those exist, the generated valid-asset-XSP class must keep binding its AssetType_Reference property to the shared AssetManagement asset type, not the Roadway one. Roadway should compile against only what it needs, and the asset type link and the COMPTYPE column must keep behaving as they do today.

Today the valid-asset-XSP base class lives in Welririx.AssetManagement.Roadway and refers to IAssetType and IAssetTypeBase by their simple names. Those names currently resolve through the enclosing Welririx.AssetManagement namespace. AssetType_Reference reads the child through the generic child lookup. If the lookup reports code 30, it pushes COMPTYPE into the child. Otherwise it copies the child's AssetType back into COMPTYPE and raises a property change. The setter marks COMPTYPE dirty when the value differs. It clears the child and sets COMPTYPE to 1 for a null or zero asset type, and otherwise calls SetChild with "Welririx.AssetManagement.AssetType".

The trouble comes from adding Roadway's own IAssetTypeBase and IAssetType. C# resolves simple names in the enclosing namespace before it looks at using directives, so every unqualified IAssetType in this file would silently bind to the Roadway interface. The Roadway IAssetTypeBase exposes RoadwayType, DetailPage and AssetTypeKey but no AssetType, so the casts would stop compiling. Worse, the return type of a public virtual property would change. The fix is to fully qualify every reference as Welririx.AssetManagement.IAssetType or Welririx.AssetManagement.IAssetTypeBase: the return type, all three casts in the getter, the comparison in the setter, the zero check, and the assignment after SetChild. I considered an alias with a using directive, but with generated code, spelling out the full name at each site is clearer and survives regeneration better. Renaming the new Roadway interfaces is not an option, because other Roadway classes presumably expect those names. The `(IComponent)value` cast and the SetChild type string stay as they are, since the cast names no asset type and the string already names the AssetManagement type.

While I am in the file, I am dropping the unused BusinessRules, Collections, Logging and Transaction imports. The same cleanup runs across sibling Roadway files, which lose Security, Person, Under_Ground, attachment and utility imports they do not use. I still need to check each of those files for any remaining unqualified IAssetType use that would now pick up the Roadway interface. Some files will also need Core, Data, Attachments and Resources imports added.

A test should cover the unchanged behaviour. Setting null or an asset type of zero should leave COMPTYPE at 1 and remove the child. Setting a real AssetManagement asset type should store its AssetType in COMPTYPE and mark it dirty only when the value changes. Reading the property back should return an object that implements the AssetManagement IAssetType, and the getter's code-30 path should still write COMPTYPE into the child. A compile-level check that AssetType_Reference's declared type is the AssetManagement interface would catch any regression in name binding.